On the customer form, leaving a number box that holds only a minus sign (the second amount box, both coupon boxes, or the store's deposit amount) fails instead of settling. Such a box should read as no value and show blank, as an empty box already does, so typing a stray minus does not break editing.

When focus leaves T_AMT1, T_AMT2, T_CUST_COUPON_STD or T_CUST_COUPON and the box is not empty, the handler strips commas and passes the text to Convert.ToInt32 or Convert.ToDecimal. A lone "-" cannot be parsed, so the conversion throws. The decimal boxes have the same problem with a lone ".". I will switch to int.TryParse and decimal.TryParse and ignore their result. On failure they leave the value at 0. The "{0:#,###}" format prints 0 as an empty string, so the box ends up blank. I prefer this to a try/catch or a special check for "-", because it covers any unparseable text in one step. Rounding of decimal values for display stays the same.

In the test, the existing lone-minus test for T_AMT gets extended to the other three boxes. It should expect "0" for T_AMT, which already reads as zero, and "" for the rest. T_AMT2 lives on the store form, so it needs its own test that types "-" into it, moves focus to T_BIGO2, and expects an empty box.